When SslCa points to a CA certificate file, a server certificate issued by that CA still fails validation if the CA is not in the operating system's trust store. Connections should accept server certificates that chain to the CA named in SslCa, without needing a system-wide install.

ServerCheckValidation returns true only when sslPolicyErrors is None. A server certificate signed by a private CA arrives with RemoteCertificateChainErrors set because the platform builds the chain against the system roots. The SslCa setting is never consulted at this point, so callers who supply a CA file still get rejected. The fix belongs at the start of the callback. When SslCa is set and chain errors are present, I rebuild the chain with X509ChainTrustMode.CustomRootTrust. The custom trust store holds the certificate loaded from ResolvePath(SslCa, true), and revocation checking is turned off because a private CA usually has no reachable CRL. If Build succeeds, I clear only the chain-error bit. Name-mismatch and unavailable-certificate errors still flow into the existing checks. This also avoids touching the machine's trust store or rewriting the rest of the callback.

CustomTrustStore and TrustMode need a recent .NET runtime, so the project's target frameworks need a look. Other files probably change for the same reason. Tests should cover three cases: a certificate from the SslCa-named CA connects, one from an unrelated CA still fails, and a hostname mismatch still fails even when the chain is valid.